The `TypeDeCopie` setting on `ProprieteAutomatized` has grown into a tangle of overlapping values. We have `Copie`, `GetSetCopy`, `Recursif`, `CloneOrNewInstance`, `CreerInstance`, `ListeCopyable`, `Copyable`, `ApresInitialisation`, `CustomCopy`, `Aucun` and `ListeSimple`, and they are often used for the same kind of member. Nobody can tell which one to pick, and similar properties get copied inconsistently. The copy mode should describe only the shape of the member: a list of primitive values, a list of objects, or a single object. Every annotated property in the theme and DTO classes should state its mode in those terms.

Right now the theme class marks its `_Couleurs` list with `GetSetCopy`. It marks the `TendancePositive`, `TendanceNeutre` and `TendanceNegative` colours and `Heritage` with `Copie`. Elsewhere, object lists carry `Recursif`, `CloneOrNewInstance`, `CreerInstance` or `ListeCopyable`, and single objects carry `Copyable`, `ApresInitialisation`, `CustomCopy` or `Aucun`. These names describe how some generator branch happened to be written, not what the member is. That is the root of the confusion, because two `List<T>` of copyable DTOs end up with different labels.

I am collapsing everything onto the structural distinction the members already have. A list of base types like `List<string>` becomes `ListeDeTypeDeBase`. A list of objects, such as `_Couleurs`, `DossiersCenter` or `Champs`, becomes `ListeDObjet`. A single object, such as the trend colours, `Heritage`, `InfoExtension` or `FormatTitre`, becomes `TypeDObjet`. I considered keeping the existing values and only documenting them, but that would keep the ambiguity in place. A three-way split maps directly onto what the attribute can see from the property type.

Some edge cases need care. `Regroupement` and `ProprieteGraphique` previously used `CustomCopy` and `Aucun`, and both keep `IsCopyable = false`. Giving them `TypeDObjet` is only harmless if the code that reads the attribute still honours `IsCopyable` before it looks at the mode. I still need to check that in the generator. `ValeurParDefaut`, `Cle` and `ConditionCharger` stay as they are. Their lambda-versus-instance form already lines up with list-of-objects-versus-object.

The enum itself and whatever consumes `TypeDeCopie` have to be updated as well. Every remaining annotated property across the project also has to move to the new values, or the old names won't compile once they are dropped. A test should check three things. A copied theme gets fresh `CouleurTheme` instances in `_Couleurs` and for each trend colour. A list of strings is copied by value. Properties flagged `IsCopyable = false` are still not copied.